The "progress" cheat button on a quest item in the quest visualizer does nothing when clicked; its handler is empty. Testers need it to advance that quest's progress on the multiplayer server and have the quest list refresh immediately. That lets them check quest completion and rewards without playing through each objective.

Right now OnProgressCheatClick is wired to the cheat button but has an empty body, so clicking it does nothing. Quest progress probably lives on the server, so setting a value locally would not stick. The sensible route is to send a cheat message through the multiplayer service. The server side already seems to accept a quest-progress message (MessageSendQuestProgress) keyed by quest index. I'll add a service reference to MultiplayerService beside the existing localization, analytics and ad references, then send that message. I'll work out the index by finding Item's position in questService.Reference.QuestData, using ToList().IndexOf, which needs System.Linq.

After sending, I call RefreshQuests so the UI picks up the new state. I still need to check whether the refresh waits for the server's reply or reads stale data. One edge case: if Item isn't in QuestData, IndexOf returns -1, and that would be sent as-is. It's only cheat tooling, but it's worth confirming what the server does with -1. A test should check that clicking sends the correct index for a given quest and then triggers a refresh.